In VehicleFerry.FixedUpdate, a local boolean called `flag` records whether the Up or Plus input is moving the ramp. That value then drives the pitch and volume of the fork sound. The name says nothing about its purpose, so a reader has to trace the whole method to understand it. Give it a name that says what it means, with no change in behaviour, and do the same in the forklift's matching logic so the two stay consistent.

Right now FixedUpdate starts `flag` as false. When the vehicle is activated, it sets `flag` to true if "Up" or "Plus" is held, whether or not the angle actually moves past the joint limit check. At the end of the method, `flag` picks the Lerp targets for `forkSound`: a pitch of 1.2 when true and 0.6 when false, and a volume of 1 or 0. So the variable only means "the fork sound should be playing," but the name hides that. VehicleForklift uses the same pattern with the same unhelpful name, and there the value is also forced back to false at the end of travel. I'll rename it to `playSound` in both files so they read alike.

This is a local rename and nothing else. No signatures, fields or inspector-facing names change, so nothing outside these methods needs updating. I'll leave the logic alone, including the known one-step overshoot past the joint limit that the existing comment describes. Since behaviour should be identical, the check that matters is that every occurrence inside each method is renamed consistently and the code still compiles. A manual check that the ferry ramp sound still fades in and out with Up and Plus, and that the forklift's end-stop sound still plays once, would be enough.